Checklist answers arriving as XML cannot be taken in and kept today. A checklist can be built from its question list, but answers need to be matched to their questions by QuestionID, stored on the checklist record in the order database and written back out. Saving the same checklist twice must update the stored answers, not duplicate them. An unanswered question must stay distinct from one answered with zero or empty text. Numbers and dates must read and write the same regardless of the machine's regional settings. Header questions and answers to unknown questions should be ignored.

Today a ChecklistItem holds typed answer fields: TextVal, NumVal, StatusVal, DateVal and TimeVal, plus DateUseTime. It can read a question from an XML element. On Checklist, GetItemByQuestionID and GetQuestionIdFromAnswer exist, and WriteAnswersToXml returns null when no item produced an Answer. Nothing records whether an item was actually answered, though. A zero NumVal or an empty TextVal looks the same as "no answer". Nothing writes the answers to the database either.

So I add a Besvart flag and put the text conversion in one place. SetAnswerValue switches on TypeCode. A Header (0) takes nothing and returns without setting Besvart. Number (6) is parsed with the invariant culture, because a Norwegian machine would otherwise read "12.5" wrongly. Date (7) is parsed with the invariant culture and split by Module1.lq into a day number and minutes since midnight. Types 8 to 10 are status values held as a short. Everything else is text. GetAnswerValue is the reverse and returns null when Besvart is false. For a date it rebuilds the value with FromOADate plus TimeVal minutes, then formats it as "yyyy-MM-dd HH:mm" or "yyyy-MM-dd" depending on DateUseTime. That keeps the text round-trip exact, which is what the tests compare against. The answer reading and writing should go through these two methods, so I still need to check that ReadAnswerFromXml and the writing side use them.

On Checklist I add two entry points, ReadQuestionsFromXml and ReadAnswersFromXml. Each loads a document and walks the root's children, taking only Question or Answer elements. Questions become items. Answers are looked up by QuestionID, and an Answer whose ID matches no known item is skipped instead of failing. The whole load therefore does not break on one stray answer.

For storage, ChecklistItem.SaveToMelrefen takes the checklist's database address. If the item is answered, it makes that record current and scans set 0x4FBA for an existing sjekklistesvar (record 0x28A1) with the same questionid. It fills the record from the typed fields, copying the text with Module1.ks into the 256-byte field. If a match was found it overwrites it with r_recwrite. Otherwise it creates a new record with r_fillnew and connects it to the set. Overwriting instead of always inserting is what makes repeated saves idempotent. A simpler scheme would delete all answers and rewrite them, but that needs a delete path I would rather not introduce. After its own answer the item recurses into SubItems and stops at the first nonzero result, which it returns as a short. An unanswered parent, such as a Header, still saves its children.

Edge cases I care about include a Header nested with a sub-question, where the child must be reached even though the Header itself has no answer. Others are a Header that receives an answer in the XML, an unknown QuestionID, and date-only versus date-and-time questions. Dates must come back exactly as given, without shifting through time zones, since lq only takes the date and the minutes. Another is the case where r_crset on the checklist fails, where nothing should be written.

A test should load a question list with a nested Header, read answers, and check that WriteAnswersToXml reproduces the input exactly. It should save twice to one checklist and confirm that the set holds exactly questions 2, 3 and 4 in order, with the right text, number and status. A second test should confirm that WriteAnswersToXml is null before any answers. It should also confirm that Header and unknown answers are dropped while both date formats round-trip.